The notification name constants for battle events are defined twice under different names. BATTLE_VIEW_INIT and BATTLE_INIT both map to "BATTLE_INIT". BATTLE_VIEW_BOSSTPIS and BATTLE_BOSSTIPS both map to "BATTLE_BOSSTIPS". BATTLE_GAMING_MARK and BATTLE_MARK both map to "BATTLE_MARK". This makes it unclear which name to use, invites drift if one copy's value changes, and one alias is misspelled. Each of these notifications should be declared once, under one clear name, in the battle section.

In NotificationName, the battle block near the top declares BATTLE_VIEW_INIT, BATTLE_VIEW_BOSSTPIS and BATTLE_GAMING_MARK. A separate group after SET_HEART declares BATTLE_INIT, BATTLE_BOSSTIPS and BATTLE_MARK with the same string values. Because the values match, listeners and senders work no matter which alias they use. Still, having two names per event is confusing, and "BOSSTPIS" is a typo. I keep the shorter names, since they match their string values and follow the other BATTLE_* constants such as BATTLE_START_GAME. I move them into the battle block where the VIEW/GAMING aliases sat and delete the trailing duplicate group, so each value is declared once and the battle constants stay together. The string values themselves do not change, so anything that dispatches or matches on the raw strings keeps working.

The risk is code that still references the old alias identifiers. Once they are gone, that code fails to compile rather than misbehaving at runtime. I still need to search the project for BATTLE_VIEW_INIT, BATTLE_VIEW_BOSSTPIS and BATTLE_GAMING_MARK and switch each use to the kept name. No behavioural test is really needed. A clean build confirms nothing uses the removed names, and a quick check that the three remaining constants still equal "BATTLE_INIT", "BATTLE_BOSSTIPS" and "BATTLE_MARK" confirms nothing changed on the wire.